The governor window (letter-of-marque issuing and the French-ship mission) picks its behaviour by switching on MainDatabase.currentColony with bare numbers 0 and 1. A comment is the only thing that says which colony each number means. The same pattern shows up in the tavern, bank and store code. Each colony should be named where it is checked, so the switches read clearly and stay tied to one shared definition of locations.

The governor window switches on MainDatabase.currentColony in three places. The first decides what to offer based on spanishLetterOfMarque or englishLetterOfMarque. The second runs after the mission is accepted and hides acquireSpain or acquireEngland. The third runs after the letter is issued, hides issueSpain or issueEngland and offers the 1000-gold French-ship job. Each switch uses `case 0: //Santo Domingo` and `case 1: //Port Royal`. Only the comments say what the numbers mean, and nothing stops another part of the code from using a different number for the same colony.

I want to use the existing Constants.Locations enum with a (byte) cast in each case label. Constants.TradeStates already follows that pattern in the store code. Introducing new local constants or a second mapping would split where the colony numbering lives. The cast is needed because currentColony is compared as a byte. Since enum members are compile-time constants, they are legal case labels. The change relies on Locations.SantoDomingo being 0 and PortRoyal being 1. I still need to check that against the enum, because if the order were different, the Spanish and English branches would quietly swap.

The same substitution goes into the tavern, bank and store switches so that every colony dispatch reads the same way. Behaviour should not change. A useful test sets currentColony to each location and checks that the governor shows the Spanish or the English letter and mission controls as appropriate. It should also check that the tavern and bank touch the matching willingToServe, deposit and credit fields.